The daily distance and loading-distance totals leave out the most recent track records, especially the time a vehicle spent stopped, when a previous day is tallied. Speed-to-kilometre text conversion also breaks for very small values that print in exponent form. Failures in these routines are swallowed silently, so nobody sees why totals come out wrong. Totals should include every record, small speeds should convert properly, and errors should be reported.

In the routine that tallies a finished day, modifySumKM and the loading-distance calculation run first, and flushBufRMC( cur_tbName_RMC, isWillCover ) is called only at the end. Records still sitting in the RMC buffer, often the stop at the end of a trip, are not yet in the table when the totals are computed, so they never count. I'll move the flush to just after getWorkingHRByUser and before modifySumKM, so both the distance and loading sums read a complete table. Flushing twice or adding a re-count afterwards would be worse than simply reordering.

The speed conversion multiplies by 1.852 and divides by 3600, then formats with plain "{0}" and cuts the string at the dot plus two characters. A small double can print as something like 1E-05, where IndexOf(".") finds the wrong place or nothing. Formatting with "0.##########" keeps the value in fixed notation. I'm not sure every input now has a dot and two decimals, so that cut still needs a look. Several catch blocks here are empty or bare; I'll catch Exception and pass it to errorDO, matching how the parser file reports through LibDB.errorDO. A test should check that a day's total includes buffered records taken before the tally, and that a tiny speed converts without exponent text.